The local variable that tracks which template to preselect in the templates dropdown is misspelled as "iDefualtIndex". That makes the code harder to read and search. The name should be spelled correctly, and the dropdown's selection behaviour must stay exactly as it is.

Right now the method walks every item in DropDownListTemplates. Whenever an item's Text equals "Basic One", it stores that index in iDefualtIndex, which starts at -1. The later match overwrites the earlier one, so the last match wins. After the loop it sets SelectedIndex to that value and shows PlaceHolderTemplate only when the list has items. The only problem is the typo in the variable name. The logic itself is fine.

I'll rename the variable to iDefaultIndex at its declaration, at the assignment inside the loop, and where it is applied to SelectedIndex. It is a local, so nothing outside this method refers to it. The existing comment already describes the -1 default and the last-match rule, so it stays as it is. I am deliberately not adding a break or any other change in the loop, because that would change which item gets picked. A test should confirm that the selection matches what happened before: -1 when no item is named "Basic One", and the index of the last matching item when there are several.